The UI test for "save as zip" only checks that an archive named ZipAs3_…_Abnahme_ZipV02.arc is written to the target folder. It never checks that this archive can be restored. A broken archive, or a restore that shows the wrong project information, would still pass. The test should go on to restore the archive it just wrote, the way a user would, through the restore dialog's search and the file dialog. It should then check that the project information shows the right project name and directory, and that afterwards the current plant is ZipAs3.

Right now the scenario runs Menue("GrafPro.ZipSaveAs"), collects the messages, and ends with Beenden(). The assertion side checks the "ZipAs3_" message and that exactly one matching .arc file exists. The restore path has no coverage at all: FormOpenAnlage, the file dialog, FormProjektInfo, and the overwrite question. I want to drive all of it through the real dialogs rather than call the restore code directly, because the user's path is what tends to break. That path is the "btnSearch" button, choosing the file, reading the info, pressing OK, and answering the question about overwriting the existing plant.

The file dialog is the awkward part. Under Mono the modal form that shows up is a "DialogForm". Its private field "owner" holds the FileDialog, and the file name is typed into FileDialog's private "fileNameComboBox". I reach both through reflection, set the text to the archive path, and click the form's AcceptButton. The path is simply the first file in strZiel, though the assertion only requires the archive to be the only file matching "ZipAs3_*_Abnahme_ZipV02.arc". I fall back to "" if the folder is empty, so the test fails on the assertions instead of throwing. I click btnSearch via BeginInvoke so the handler returns before the nested modal dialog opens. The overwrite question is answered with Antwort(DialogResult.Yes). The harness's own message-box handling was just changed to answer the program's own boxes by simulating Enter; I should check that an explicit Antwort still takes priority over that.

The test should pin down three things. FormProjektInfo.ProjektInfo must give "ZipAs3|" followed by the directory of Plants.Datei("ZipAs3"), with an empty string if the info is null so a mismatch is readable. Daten.CurrentProjektName must be "ZipAs3" after the restore. The existing single-archive check stays as it is.